The material lookup in AllIn1OutlineProperty stores the SpriteRenderer and Image it finds in locals called component and component2. These names say nothing about what the variables hold. They should say what each one is, so the fallback order is easy to follow. Behaviour must stay exactly the same.

When mat is null, the method first looks for a SpriteRenderer and takes its .material. Reading .material gives the renderer its own instance, so changes don't leak to other users of the shared material. If there is no SpriteRenderer, it looks for a UnityEngine.UI.Image and takes that material instead. The locals are named component and component2, so the reader has to scan back to the GetComponent call to tell which is which. I'm renaming them to spriteRenderer and image, after their types. A numbered suffix or a shorter name would bring back the same confusion. The null checks, the fallback order, the instance-material behaviour and the existing comment all stay as they are.

The same generic names turn up elsewhere, in CommonDIButton's TweenScale handling and ContainerRepositionOnEnable's UITable/UIGrid loop (where num becomes count). I'm fixing those together so the style stays consistent. Since nothing changes at runtime, the check is that everything compiles. A test that mat ends up as the SpriteRenderer's material, or the Image's when there is no SpriteRenderer, should still pass unchanged.